In the synch export methods, the StringBuilder that builds the delimiter-separated id list is named `cc`, which says nothing about what it holds. Rename it across these methods so its purpose as the list of exported record ids is clear. Behaviour should stay exactly as it is.

Each export method, such as SaldoPrincipalProdutos here, builds a StringBuilder called `cc`. It appends every row's code or Synch_ID followed by Base.ConstDelSynch, trailing delimiter included, and then overwrites the ref parameter `id` with the result. The name `cc` is unclear and hides that this is the id list handed back to the caller. I'm renaming it to `ids` because that matches the `id` out-value it feeds. The same pattern appears in the sibling methods for Tanques, Clientes, vendas, ControleBancario, MapaResumo, Ecf and others, so I rename it everywhere to keep them consistent rather than fixing one file.

This is a pure rename. The query, the Take/TakeMax ordering quirk noted in the comments, the trailing delimiter and the empty-string result when no rows are pending all stay as they are. Nothing outside each method can see the local, so no callers change. A test only needs to confirm that `id` output is unchanged. For example, codes 12 and 7 must still give "12", delimiter, "7", delimiter.